When the CDON plugin is installed, the indexes it creates on its ZENDATRA_ tables do not reliably carry names tied to the plugin's own table names. They can collide with or be mistaken for other schema objects. Every index should be named IX_<table>_…, and a test should guard this.

The existing test in PluginStartTests installs CdonPlugin on its own TestHost and then uninstalls it. It only checks what uninstall removes: settings, resources, tasks and tables. Nothing checks what install creates. The index naming is probably settled by the migration or mapping code in other files, and it does not follow the plugin's table names. I am fixing the naming there. I am also widening this test so install and uninstall are covered together, and I rename it to match.

Between install and uninstall, the test queries sqlite_master through DataConnection for index entries. It skips SQLite's automatic indexes with NOT LIKE 'sqlite%' and keeps only rows whose tbl_name starts with ZENDATRA_. It then asserts that exactly 12 such indexes exist. Each index name must start with IX_ followed by its own table name and an underscore. Pinning the count catches an index that silently goes missing or gets duplicated. The prefix check catches one that is misnamed or attached to the wrong table.